The controllers in the web project have collected many using directives for namespaces they no longer reference, including several external LorneDor and Weixin libraries. This clutter hides each file's real dependencies and keeps old assemblies looking necessary. Prune the unused imports across the controllers without changing behaviour.

This controller imports a number of namespaces that nothing in the class appears to use. Among them are ZalvoLio.Common.IFramework, ZalvoLio.Business.SystemManage.ConstDefineSetting, the SQLAnalyze upgrade namespace, ZalvoLio.Model.Sort, ZalvoLio.Frame.Authorization, the SearchCollocation and PubBusiness.WeChat namespaces, and MWeixin. The same leftover pattern shows up across the sibling controllers, so I am doing one sweep rather than fixing files one at a time. I only delete using directives. Namespaces that are actually used stay, such as Template, RightManage, Message, WeiXinWeb, UserFavorite and System.Data.

The risk is that a type or an extension method still resolves only through one of the namespaces I drop. Extension methods are the easy case to miss, because nothing at the call site names the namespace. The real check is that the whole web project compiles. I also want to look at whether any assembly references, such as MWeixin or LorneDor, are now unused by the project. A build is the test here, and no behavioural test is needed.